On Mono, the grid's vertical scroll panel misbehaves. The scrollbar stays hidden even when the rows do not fit, and scrolling it moves the header and rows sideways instead of up and down. The vertical scroller should appear whenever it is needed and should scroll rows vertically, as it already does on .NET.

After laying out or rebuilding its contents, the code sets m_pnlVScroll.Visible directly from m_pnlVScroll.VerticalScroll.Visible. Under Mono that property seems to be computed only while the panel is visible, so a panel that starts hidden keeps reporting false and never shows. The simplest fix is to make the panel visible for a moment, then read VerticalScroll.Visible and assign the result. This goes at both places that decide visibility: the resize/layout routine and the one that clears and re-adds pnlVScrollTmp and btnVScrollTmp. The brief show-then-hide could flicker, but it all happens in one synchronous call, so probably nothing gets painted in between.

The scroll handler switches on e.ScrollOrientation. Mono reports every panel's scroll as HorizontalScroll, so vertical scrolling of m_pnlVScroll falls into the horizontal branch. I will decide the orientation from the sender instead: m_pnlVScroll means vertical, and anything else means horizontal. This assumes the handler is attached only to m_pnlVScroll and to the horizontal panel, and I still need to confirm that. A test should check, on Mono, that the bar appears when the rows overflow and that dragging it moves the rows vertically while the header stays put.